Several catch blocks in the HybridStore location code use cryptic exception variable names, `omerr` and `omcorE`. The names are unclear and do not say what they hold. They make the write, read and range-read error paths harder to read and review, especially where the same exception is both logged and wrapped into a `HybridStoreException`. I'd like these variables to have descriptive names that state what kind of exception they hold. Nothing else should change: log messages, status codes and thrown exceptions must stay exactly as they are.

There are four catch blocks whose variable names I want to fix. One catches `HybridStoreException` as `omerr` and copies its `ErrorMessage` and `ErrorCode` into `fv.ErrorMessage` and `fv.StatusCode`. The other three catch `NorneniaDataCorruptionException` as `omcorE`. Those three sit in the file-write path (the one that returns `result.FullData`), the `ReadFileIntern` path and the `ReadFileRangeInternal` path. Each logs the exception through `Log.Error` in an interpolated string, then throws a new `HybridStoreException` with `HybridStoreStatus.CheckSumError`, passing `omcorE.Message` as the last format argument. The names don't tell a reader what they hold, and `omcorE` is easy to misread.

I'll use `hsEx` for the `HybridStoreException` and `corruptionEx` for the corruption exception. Both say what the variable is, and they stay short, so the long `Log.Error` lines don't grow much. I considered giving every catch a generic `ex`. I'm not doing that because the neighbouring `catch (Exception exc)` blocks already use `exc`, and names that differ only slightly from that would blur which handler a reference belongs to. Using one consistent name for the corruption exception across all three methods also makes them easy to compare.

This is a local rename with no behaviour change. Each variable is scoped to its own catch block, so I only need to update every use inside that block. For the corruption handlers that means the interpolation in `Log.Error` and the `.Message` argument to the thrown exception. For the `HybridStoreException` handler it means both property reads. If I miss a reference, the build fails, so partial renames can't slip through. Nothing outside this file refers to catch-local names, so no other file needs to change.

While I'm in the write path I notice its comment says corruption is reported as VerifyFailed, but the code throws `CheckSumError`. That mismatch is outside the scope of this rename, and I'll leave status codes alone here. It still deserves its own look, to decide whether the comment or the code is wrong.

For testing, existing tests that cover these paths should pass unchanged. Useful checks would force a `NorneniaDataCorruptionException` during write, full read and range read, then assert two things: the resulting `HybridStoreException` carries `CheckSumError`, and its message includes the inner exception's message. Another check would make a `HybridStoreException` reach the first handler and confirm `fv.StatusCode` and `fv.ErrorMessage` mirror its `ErrorCode` and `ErrorMessage`. Those tests fix in place the behaviour that this rename must preserve.